The scheduled CSV output job records its warnings and failures under WarnObstacleJobType.Auto_Csv. The rest of the service is moving to one consistent set of job-type names, where CSV output is CSVOutput. This job should report under that same name. Warning records can then be cleared and grouped the same way everywhere.

In its error path, the periodic CSV extraction job builds a WarnObstacleManager with WarnObstacleJobType.Auto_Csv and then calls wom.add(-1, "", ...) when the error count is above zero. Elsewhere in the service, the code that stops automatic CSV output deletes warnings through a manager built with WarnObstacleJobType.CSVOutput, which replaces the old CSVOutPutJob. The job types are being unified. If this job keeps a different member, its warnings are probably never cleared when CSV output is turned off. So I'm switching it to CSVOutput so that writer and cleaner use the same key.

I'm also adding a small AuditTableStatus enum with a NoTableError member. It describes the state of a missing target table for CSV output, and the CSV job can use it to report that case. Any other code that still uses Auto_Csv needs a look, because it may stop compiling once the enum members are renamed. A test should check that a failed CSV run stores its warning under CSVOutput, and that disabling auto CSV output removes that warning.